The OnGUI code in PlayerController tests its booleans by comparing them with a local variable that is always true. The same pattern appears in MAINGUI. This makes simple flag checks look as if they depend on some extra state. That misleads readers and adds noise. The flags should be tested directly, and the on-screen behaviour should stay exactly as it is.

In PlayerController.OnGUI, a local `active` is set to true. It is then used in `StartButton == active` and `ShowCredits == active`, and assigned in `ShowCredits = active` when the Credits button is pressed. Comparing a bool with true gives the bool itself, so each comparison is just a truth test hidden behind a name. That name suggests a mode or setting that does not exist. I'll delete the local. StartButton and ShowCredits will be tested directly, and ShowCredits will be assigned the literal true. Behaviour stays identical: the start screen still depends on StartButton and on PlayerPrefs "IsStarted" being 0, and the credits label still shows once ShowCredits is set.

MAINGUI has the same pattern with its always-true `Eligible`. Its eligibility, StatsClicked and hint-label checks get the same treatment so both GUIs read alike. Since the change only rewrites equivalent boolean expressions, I don't need a new test. A quick manual check should be enough: tapping Credits shows the credits label, and the locked buttons still show their hints.